When a triangle shape clips its content, the clip region does not match the triangle that is actually drawn. The content shows outside the visible outline or gets cut inside it, which is most noticeable when the drawn triangle differs from a plain rectangle-corner polygon. The content clip for every triangle direction should follow exactly the same outline as the rendered shape.

Right now the clip switch builds each triangle (TrianglePointUp, Down, Left, Right) from scratch as a three-point polygon on the corners and midpoints of `r`. The shape itself is drawn from `path`, which is laid out against `rect`. That gives two separate definitions of the same triangle, so any difference in how `path` is built, such as inset or rounding, shows up as a clip that does not line up. I will stop rebuilding the geometry and reuse `path` directly. I map it from `rect` onto `r` with a scale-and-translate matrix and write the result into `clip` through the destination overload of `Transform`. This keeps a single source of truth and drops four near-identical cases. A plain translation would not be enough, because `r` and `rect` can differ in size.

This default branch also catches any shape type that the switch does not list, so I still need to check that every such type has a valid `path`. A zero `rect.Width` or `rect.Height` gives an infinite or NaN scale, which probably needs a guard. Tests should check that each triangle's clip bounds equal its drawn path bounds after mapping, including when `r` differs from `rect`.